The lobby tests filter the output of `show PATH` by hand with inline split-and-count expressions. The online tests keep their own private helper for the same job. I want one shared way to get the matching lines so both test classes count them identically.

The online tests have a private static helper. It runs `show` on a path, splits the output on newlines, keeps lines that contain the given part, drops tiles' "/back: " lines and trims a trailing '\r'. The lobby tests repeat that logic inline. The Table/Hand0 check excludes "/back: " but does not trim. The Checkin/Days count excludes and trims nothing. Each copy can drift from the others, and the lobby class cannot reach a private member of the online class.

I'll move the helper onto the static Game class as a public method and call it from both test classes. Game already holds the shared `show` helpers, so it is the natural home. That file then needs `using System.Linq`. The new method calls Player.Run where the old code called Game.Run; I should check that the two return the same `show` output. Moving Checkin/Days onto the helper adds the "/back: " filter there. The "/Item: " lines probably never contain it, but the existing assertion of 28 items should keep passing, which confirms that. The hand check of at least 16 standing tiles should hold as before.